The parameter classes for line, area and marker sections in the legend dialog each repeat the same settings: fill and outline bitmaps, symbol, symbol rotation and its field binding, smart size and its field, and the legend visibility switch. Each also carries identical copies of the bitmap assign and restore helpers. Any fix or tweak to this shared behaviour has to be made three times and can drift apart. Dialog code also has no single type through which it can handle these common settings for any of the three kinds. Consolidate them, keeping every public field name, default and method behaviour the same.

Right now TGIS_ParamsLine, TGIS_ParamsArea and TGIS_ParamsMarker each declare their own Bitmap, OutlineBitmap, Symbol, SymbolRotate, SmartSize, SmartSizeField (default empty string), ShowLegend (default true) and SymbolRotateEx (a new TGIS_ParamsField). Each also has its own AssignBitmap and AssignOutlineBitmap, which store a fresh TGIS_Bitmap copy or null. Each has RestoreBitmap and RestoreOutlineBitmap, which simply return the stored field. The bodies are character-for-character the same in all three classes. Nothing ties the three together, so code that only cares about the shared part has to special-case each type.

I'll pull the common members into an abstract base, TGIS_ParamsSymbolized, and have the three classes derive from it. Making it abstract keeps anyone from creating a bare "symbolized" section that means nothing on its own. I considered an interface instead. But these are public fields with initializers plus concrete method bodies, and an interface would still leave the fields and bodies duplicated. A base class is what actually removes the repetition.

I have to be careful about what goes up and what stays. SymbolGap looks shared, but it only exists on line and area, not on marker, so it stays in each of those two classes. ColorEx, OutlineColorEx and OutlineWidthEx are likewise only on line and area. OutlinePattern appears on all three. I'm leaving it in place for now because the brief is about the bitmap/symbol/legend group, and its default would need checking across the kinds. Area's own SymbolSize, OutlineSymbol, OutlineSymbolGap and OutlineSymbolRotate, and marker's Style, Pattern and OutlineStyle, stay where they are.

These are partial classes, so other parts of each type live elsewhere in the project, and I still need to look at them. If another part already names a different base class, the build breaks. If another part declares any of the moved members again, such as ShowLegend or AssignBitmap, I'd get hiding warnings or duplicate definitions, and silent behaviour splits. Code that reflects over fields with DeclaredOnly, or serializes by field order, probably sees a different layout now and should be checked too.

Initialization order changes slightly. The base field initializers now run as part of the base constructor, which completes before any derived constructor body runs. So SmartSizeField, ShowLegend and SymbolRotateEx are still set before derived code can read them. One case still needs a look: whether a derived field initializer in another partial part depends on them, since derived initializers run before the base ones.

A test should pin down the externally visible behaviour on all three concrete types. That means defaults: ShowLegend true, SmartSizeField empty, and SymbolRotateEx non-null and distinct per instance. AssignBitmap with a bitmap must store a different instance from the one passed in, while AssignBitmap(null) must leave Bitmap null; the same goes for the outline variants. RestoreBitmap and RestoreOutlineBitmap must return exactly the stored field. It's also worth checking that each of the three types can be treated as TGIS_ParamsSymbolized, and that writing a field through the base reference is visible through the derived one. Those are the two things this consolidation is meant to make possible.